The sleeve clipping in FriskSleeveClip writes the cuff plane height, -0.435, as a bare literal in several places: the inside test, the on-plane check, the interpolation and the final pinning. These copies can drift apart if someone edits only one of them, and that would split or misplace the cut. The height should be defined once, under a name that says what it means, so the clip stays consistent and easy to retune.

Right now the triangle clip in FriskSleeveClip tests each corner against y >= -0.435. Crossing uses the same number four more times. It returns an endpoint whose y equals -0.435 exactly, which also keeps the divisor nonzero. It computes t from -0.435, and it pins the lerped position's y to -0.435. Each use repeats the literal. Correctness depends on all of them being bit-identical. If the inside test used a different value from the pin, a created vertex could sit on the wrong side of the plane. The exact-equality shortcut would also stop matching, and the divisor guard could fail.

I'll point every use at one shared constant on FriskSurfaceMath, CuffHeight. That way the other surface code can probably refer to the same cuff plane too. This matches the cleanup elsewhere, where FriskAsset.SourceMinY replaces -0.952042 and named bone indices replace 0, 2, 5, 8, 11 and 14. The value has to be a float constant equal to -0.435f, so the exact == comparisons behave the same as they do now. A test should clip a mesh straddling the plane and check two things. Every output vertex should have y >= CuffHeight. Each created crossing vertex should have y exactly equal to CuffHeight and should be shared between the triangles that meet at that edge.